When the auto-logon form saves, it writes the user name under the value name "DefaultUsername" rather than the standard Winlogon name "DefaultUserName". Tools or tests that match the exact name may miss it. Saving should use the standard spelling so the stored name matches what Windows and other readers expect.

On save, frmAutoLogon writes four values to the Winlogon key when registryKey is not Nothing. AutoAdminLogon is written as a DWord of 1 or 0. The trimmed user name, password and domain are written as strings. Only the user name is spelled differently from the standard name. Registry lookups ignore case, so existing values are probably still updated. But when the value is new, it is created with the wrong casing, and anything that compares names exactly, including our own tests, sees a mismatch. The fix is to use "DefaultUserName", matching DefaultPassword and DefaultDomainName. The code that reads the value when the form loads probably needs a check to make sure it uses the same spelling.

A test should seed a different user, choose optYes, type padded text in all three boxes and click cmdOK. It should then check that the form is disposed and that AutoAdminLogon is a DWord of 1. The three strings should be stored trimmed under DefaultUserName, DefaultPassword and DefaultDomainName, and reopening the form should show "alice". A second pass should choose optNo and confirm AutoAdminLogon becomes 0. A third case, with no Winlogon key at all, should confirm that clicking OK still closes the form and creates nothing.